The INIT indicator on the module status strip is wrong. Across the module forms it reads the initialized flag (bit 0x100) from status register 3. The device reports initialization in bit 0x100 of register 2, so INIT shows or hides incorrectly. It should follow the real initialization state.

Right now ReadingTimer_Tick builds one Register for address 3 and uses it three ways: its ErrorValue decides "Connected...", bit 0x8000 decides commissioning, and bit 0x100 decides whether toolStripStatusINIT is visible. The first two are right. The initialized flag, though, lives in bit 0x100 of register 2, so the INIT test is reading an unrelated bit of the status word. I could reuse the register-3 object and re-point it with Update, but that would break the commissioning check that still needs register 3. A separate Register for address 2 on the same channel and module address is simpler and keeps the other checks untouched.

Only the INIT condition should change. Link detection still depends on register 3's ErrorValue. If the register-2 read fails, INIT is probably driven from whatever LongValue comes back; that needs a look. The same wrong bit is tested in every module form that has this tick handler, so each one gets the same fix, with comments updated to name register 2. A test should set bit 0x100 in register 2 while it is clear in register 3, and the reverse, and confirm INIT follows register 2 while commissioning still follows register 3.